The host/datastore message class in ElleRix reports numCPUs, numNICs and totalMemory as signed 32-bit fields, but the properties behind them are unsigned. Any consumer that trusts the field metadata treats these as Int32, so values above int.MaxValue may not round-trip. That is most likely for totalMemory. The metadata should describe these three fields as unsigned 32-bit values. It must be consistent whether a field is looked up by id or listed with all the others, so serialization and other generic handling see the real range.

The class describes its fields twice. The first is the per-id lookup: numNICs is under case 5, and numCPUs and totalMemory are under case 9. The second is getAllFields, which builds the full list. Both paths build an Fdef with PrimitiveType.Int32 for numCPUs, numNICs and totalMemory. A comment next to numNICs already admits that the uint CLR properties are described as Int32 and that values above int.MaxValue may not survive. The problem is simply that the declared primitive type does not match the property type, and anything driven by the Fdef inherits that mismatch.

The direct fix is to declare these three fields as PrimitiveType.UInt. The alternatives are to keep Int32 and leave the warning comment, or to narrow the properties to int. Both keep the data wrong or break the public surface. Widening to a 64-bit type would also misdescribe a uint. Related contracts are moving their unsigned fields to UInt and ULong in the same way, so UInt fits that direction. Once the type is correct, the warning comment no longer applies and should go.

Both the lookup and getAllFields have to change together. If only one of them changes, code that goes by id would disagree with code that enumerates the fields. I leave the field ids, names and the two boolean flags exactly as they are. The other fields stay untouched, including dataStore, the only one here with the first flag set, and dataStoreInfo as UDT. Whoever reads PrimitiveType.UInt in the serializer and parser still needs a look, to confirm it writes and reads the full unsigned range rather than falling back to a signed path.

A test should check that the per-id lookup and getAllFields both report UInt for ids 11805809, 12126225 and 1442149, and that the two paths agree with each other. It should also round-trip a message whose totalMemory (and numNICs) is above int.MaxValue, including uint.MaxValue, and confirm the value comes back unchanged. It should check that zero still works.